The overlay hotkey does not work reliably when it includes modifiers. A combination such as Ctrl+Shift+something is registered with Windows using the combined key value rather than the plain key code, and the numpad exclusion never matches once a modifier is held. After a restart, the startup registration ignores whether it succeeded. Switching harvest-menu pages also shows an empty page when nothing is cached for it. The overlay hotkey should register correctly and report its state. Pages should always appear. The fishing hotkey should be handled alongside the harvest hotkeys.

Today the overlay hotkey is kept as one `Keys` value in `settings.OverlayHotkey`, with modifier flags folded in. When a new key is captured, the handler checks `shortcutHotkeyId`, unregisters and re-registers, passing `(int)key` as the virtual key. That value still carries the Ctrl/Shift/Alt bits, so Windows gets a code that is not a real virtual key. The numpad exclusion has the same flaw. It pattern-matches on the whole value, so with a modifier held the key never equals `Keys.NumPad0`..`NumPad9` or the numpad operators, and the check is skipped exactly where it matters. The same `(int)settings.OverlayHotkey` goes into the sync timer's one-time registration, and that call's result is thrown away.

I want to split the setting into a key code and a modifier mask, `OverlayHotkeyKey` and `OverlayHotkeyModifiers`. The value handed to `RegisterHotKey` is then always `key & Keys.KeyCode`, and the numpad test runs on the masked code too. In the capture callback I store the key code and `HotkeyModifiers(key)` as a tuple. `HotkeyCapture.Show` still wants a `Keys`, so I cast the stored key code for the initial value. That drops the modifiers from the preset shown. I can live with that, but it deserves a look. Folding the modifiers back into a `Keys` is possible, but it would reintroduce the mixed representation I am removing.

The hotkey id becomes the constant `OverlayHotkeyId` in the main partial, in place of the `shortcutHotkeyId` field. The `!= 0` guards stay as they are, even though they now always hold. The capture path writes the `RegisterHotKey` result into `overlayHotkeyRegistered` so the UI can tell whether the binding is live. On failure it keeps the existing fallback: the overlay master checkbox and `settings.OverlayEnabled` go false, the settings are saved, and the new key is not stored. Startup registration goes through `ConfigureOverlayHotkey(settings.OverlayHotkeyKey, settings.OverlayHotkeyModifiers)`, so both paths share the key-code handling and record their result the same way. I need to make sure that helper exists and sets `overlayHotkeyRegistered`. Existing settings files that hold the old single `OverlayHotkey` value probably need a migration, and that still needs a look in the settings class.

The page switch in the harvest menu has its own problem. `cachedPages?.TryGetValue(...) == true` treats a missing cache or a missing entry as "show nothing", so a page that was never built comes up blank. Blindly re-adding cached nodes is also risky. A WPF element that still has a parent throws when added to another panel. I will reuse cached nodes only when every one is a `FrameworkElement` with a null `Parent`. Otherwise I rebuild with `BuildPage(index)` and store the result back in `cachedPages[index]`, which assumes `cachedPages` is now non-nullable. `PageContent.Children.Clear()` runs first, so nodes that were on screen are normally detached by then. The parent check covers nodes that were moved elsewhere in the meantime. `BuildPage` probably fills `PageContent` itself as well as returning the nodes, and I should confirm that.

The sync timer already drives `TickHarvestHotkeys`. The fishing hotkey state now lives in the session-cards partial (`fishingKeyDown`), so I add `TickFishingHotkey(Environment.TickCount64)` next to it. That way the fishing key is polled on the same 600 ms cadence and stops with the timer on close.

Tests should pin down several cases. Capturing Ctrl+F5 must register virtual key F5 with the Ctrl modifier plus `0x4000`, not the combined value. Ctrl+NumPad3 must skip re-registration and only store the setting. A failed registration must leave the stored key unchanged, turn the overlay off and clear `overlayHotkeyRegistered`. A settings round trip must preserve key and modifiers separately. Switching to an uncached page must build and cache it. Switching back must reuse the same node instances, unless one of them still has a parent.